Calling HttpClient.cancelAllRequest while many requests are in flight is unreliable. Completion handlers can change the shared client list while it is being walked, so the call can throw or leave some requests unanswered. Every in-flight request should end, succeed or fail, whatever the timing.

Today cancelAllRequest enumerates the static _clients list directly, calling CancelAsync and Dispose on each client, then clears the list. Cancelling fires completion handlers, and completeClient removes from that same list, sometimes on this thread and sometimes on others. startClient and completeClient take no lock either. So the enumeration can hit a "collection modified" exception part way through, leaving later clients never cancelled. Concurrent Add/Remove on an unlocked List can also corrupt it. The doc comment already admits it is not locked.

I'll guard every access with lock (_clients) and have cancelAllRequest iterate a ToArray copy inside the lock. The copy matters because the lock is re-entrant: a handler running synchronously on the same thread would still mutate the list mid-loop. Locking alone is not enough, so I take both steps. I'll also update the doc comments. A test should log in, start about twenty ItemsRequests, cancel all of them, and assert that every success or failure callback fires within a timeout.